The layout panel crashes when it has zero width or height, for example when minimized or collapsed, because creating the offscreen bitmap fails. Text row height also varies with the current label string. The panel should survive zero size, and line heights should stay stable regardless of label content.

CreateBitmap builds _offscreenBitmap straight from Width and Height. Its comment already admits that Bitmap rejects a zero dimension and simply assumes the control is never zero-sized when this runs. That assumption fails whenever the panel is collapsed or its parent is minimized. I could guard the callers or skip creation at zero size, but then every later use of _offscreenBitmap would need a null check, including the Graphics.FromImage call that follows. Clamping each side to at least one pixel with Math.Max keeps the bitmap always valid and needs no changes elsewhere. The real size takes over the next time the bitmap is rebuilt, probably on resize, but that still needs a look.

The second fix concerns valueHeight. It is measured from UsedLabel, so an empty or multi-line label gives a different height. Measuring "0" in labelFont, the same way the value font is measured, makes the height independent of content. A test should create the bitmap at zero width and at zero height, and check that valueHeight does not change when UsedLabel changes.